When no database group matching the requested SuitableTypes offers any action, asking the fast store for a random action probably fails with an index error instead of yielding nothing. It should return null in that case, like it does for duplicates, so callers can skip the purchase cleanly.

Right now CreateRandomAction gathers every action from the database groups whose type name is in SuitableTypes into ToReturn. It then calls UnityEngine.Random.Range(0, ToReturn.Count) without checking the count. With an empty pool the range is (0, 0), and I expect that to hand back 0. The code after that then probably indexes ToReturn with that id, which would throw on an empty list.

I will return null as soon as ToReturn is empty, before the random pick. I prefer this to clamping the range or adding a fallback action because null is already what the method returns for a duplicate name or a null entry in `where`. Callers should therefore already handle it, though I still want to check that each one really does. The summary comment should list the empty pool as a third null case.

A test should ask for a type name that no group has and assert null with no exception. It should also check that a non-empty pool still returns an action.